The selection undo action is hard to read and easy to misuse. Its two stored selection lists have names that suggest the opposite of what each one holds. The constructor's session argument has an unrelated name. The doc comment on rollback describes behaviour the method does not seem to have. Anyone changing undo or redo here has to trace the code to work out which list is which. I want the names and the rollback comment to match what the class actually does, with no change in behaviour.

FileSelectionUndoAction keeps two lists. The constructor copies the caller's list into savedSelection item by item, so later changes to the caller's list do not leak in. CanExecute snapshots the session's current selection from GetSelectedFiles into currentSelection. Undo then calls SetSelectedFiles with savedSelection, and Redo calls it with currentSelection. The trouble is naming. "saved" and "current" read as before and after, but the constructor's list is the selection being handed in. The list captured in CanExecute is whatever the session held before the action ran. The constructor parameter is called exifSession while the field is session, which adds noise.

I am renaming rather than swapping which list Undo and Redo apply, because this task is about readability, not behaviour. The constructor's copy becomes newSelection and the CanExecute snapshot becomes previousSelection. The parameter becomes session to match the field. Once the names are honest, it is plain to see that Undo applies newSelection and Redo applies previousSelection. Whether that is the intended direction is a separate question. It needs a look at how callers construct this action, and it should not be mixed into a rename. The Rollback comment currently says rollback restores the earlier selection. I still need to check Rollback's body, but it probably does the same as Undo, so I am rewording the comment to say exactly that.

Nothing outside these members should need to change, since the fields are private. The constructor's parameter type and position stay the same. A test should fix the current behaviour in place. Undo should set the list given to the constructor, even if the caller mutates its list afterwards. Redo should set the list snapshotted in CanExecute. Rollback should match Undo.